Several spots in the arena game code cast values to the type they already have: tile coordinates to int, drone move and turn speeds to float, a pickup kind to byte, and an arena player to PlayerMouse. The casts add noise and make a reader wonder whether a real conversion or truncation is intended. Please remove the redundant casts in this class so the code says what it does, keeping gameplay behaviour the same: spawn checks, drone speeds, crate scaling and vibration reset should work exactly as they do today.

In this class, IsLocationAvailable and the random spawn check build a 64-pixel Rectangle from a Point, casting X and Y to int first. Drone spawning casts droneTemplate.moveSpeed and turnSpeed to float before multiplying by enemySpeedMod. The pickup code compares type against (byte)CMAPickupTypes.Crate. The vibration reset casts arenaGameScreen.players[loop] to PlayerMouse. Point's X and Y are already ints, so those two casts do nothing. Each of the others should only be dropped if the operand already has the target type, or converts to it implicitly, so the compiled result stays the same.

The approach is to delete each cast in place instead of adding helpers or changing the declared types. Before removing each one I need to confirm the surrounding types. If the speed fields were ints, the product with a float enemySpeedMod would still be float. The pickup comparison needs type and CMAPickupTypes.Crate to compare directly without the byte cast. The players collection needs to be typed as PlayerMouse, or the line won't compile.

The same cleanup goes through related code. The drone template setter drops its array cast and loops over value directly, keeping the early return on null. The bullet collision code drops casts on GetCell and on b.damage. For damage, I still need to check b.damage against TakeDamage's parameter type. The doc comment about truncating to int goes away with the cast, so damage, cast in both BulletCollide and the explosion scan, is where behaviour could shift if it were fractional. A test should pin down drone hit points and speeds after spawn, crate scale, spawn-rectangle placement, and bullet damage applied.